The two video converters, Bitmovin and FFmpeg, each hard-code their own fallback encoding settings for when an account has no account group. These cover maximum sample rate, channels, frame rate, bit depth and resolution, plus the H.264/H.265 CRF and preset. The Bitmovin converter repeats the CRF fallbacks a second time in its codec configuration helpers, and comments there ask readers to keep the copies matching by hand. If one copy is changed and another is not, accounts silently get different output depending on the encoder. There should be one shared set of defaults that both converters use, with today's values unchanged.

When `accountGroup` is null, PrepareVersions in the Bitmovin converter falls back to inline literals: 48000 for audio sample rate, 2 channels, 60 fps, 10-bit, CRF 25 for H.264 and 21 for H.265, `VideoPreset.Standard` for both presets, and 1920 for maximum resolution. The H.264 and H.265 configuration helpers repeat the CRF literals with `crf ??= 25` and `crf ??= 21`. Their comments say these must match the defaults in PrepareVersions. The FFmpeg converter has its own copy of the same numbers. That makes at least three places that have to agree, and the only thing keeping them in step is a comment.

The root problem is that the knowledge "what does an account without a group get" has no single home. The intention is clearly that both converters behave the same, yet nothing enforces it. I want one static holder, `VideoConversionDefaultOptions`, with named constants for each setting. Every fallback site then refers to those names: both PrepareVersions-style blocks and both `??=` CRF lines. I could instead make the Bitmovin helpers require a non-null crf and drop their fallback. But that changes their signatures and call sites, and it is a bigger move than needed. Pointing them at the same constant removes the drift risk while leaving the null handling where it is. After this, the "keep in sync" comments become nearly self-evident, but they still explain why a null crf is tolerated, so I leave them.

Types need care. The Bitmovin code assigns into explicitly typed `byte` locals for channels, frame rate, bit depth and CRFs, `int` for sample rate and resolution, and `VideoPreset` for presets. The constants have to combine with the nullable account-group properties through `??` without forcing new casts. The FFmpeg side uses `var`, so the constant types also decide the local types there, and that could ripple into later arithmetic. The FFmpeg resolution line currently casts to `int?` before `?? 1920`. With a constant typed to match `MaximumVideoResolution`, that cast should no longer be needed. I still need to confirm that `maxResolution` stays integral for the `maxResolution / 16.0 * 9` computation and the later even-rounding, and that `maxResolutionH` comes out the same.

Nothing else in the converters' logic changes. The bounding-box math, sample-rate halving and pixel-format fallback keep using the same local variables. Other consumers that might hard-code these numbers, such as UI defaults or account-group seeding, probably exist, and they deserve a search to see whether they should reference the new constants too.

Tests should pin the values: with a null account group, each converter should resolve exactly 48000, 2, 60, 10, 25, 21, Standard/Standard and 1920, as before. They should also check that the two converters resolve identical defaults. For Bitmovin, calling the H.264 and H.265 configuration helpers with a null crf should yield the same CRF that PrepareVersions would pick. A 1920 default should still produce a 1080 height bound in both converters.